The fan chart rendering method keeps the working point in two locals called `arg1` and `arg2`. The names say nothing about what they hold, so anyone reading the code has to trace back to find that one is airflow and the other is static pressure. That makes it easy to swap them when passing them on to the working-point drawing or to the converter callback. The locals should be renamed to say what they hold. Behaviour and output must stay exactly the same.

In this method, `arg1` and `arg2` start at 0. `arg1` is then set to `calculatedFanData.airFlow`. `arg2` is set to the fitted polynomial evaluated at that airflow divided by 3600, which is the static pressure at the working point. Both values are used in two places. One is the `PointF` handed to `graphDataModificationProc` when a converter is supplied. The other is `DrawWorkingPoint`, which gets them in airflow-then-pressure order alongside `Value.AirFlow` and `Value.Pressure`. The clues to what each variable means are the assignments, a comment about the per-second fit, a Czech comment and the order of the `Value` arguments, and that is a weak guard against a swap.

I'm going to rename them `workingAirFlow` and `workingPressure`. I'm not pulling them into a struct or building a `PointF` up front. The converter needs a `PointF`, but `DrawWorkingPoint` takes the two doubles separately. A shared point would push float casts into the drawing path, and that could change precision for no gain. Keeping them as doubles with clear names changes nothing except readability. I'll leave the existing comment about the per-second fit as it is, since it still explains the division by 3600.

Both variables are locals, so every reference sits inside this method. I'll update the declaration, both assignments, the `PointF` construction and the `DrawWorkingPoint` call, and nothing outside the method needs to change. There is no logic change, so there are no new edge cases. A regression test should render a known fan both with and without a converter. It should check that the converter receives the same point and that the bitmap is the same as before. In particular, the working point's X should still be airflow and its Y the evaluated pressure.